Several local variable names in this code misdescribe what they hold. The serializer that writes a series key calls its BinaryWriter "reader". The minute-alignment code calls a date "timestamp" and a time-of-day span "ticks". The deserializer's point count is called "points". The PQDIF channel setup declares a local constant with the same name as the QuantityUnits type. The time-series layout list is called "scaleAndSampleData". Please rename these so each name says what the variable holds. Behavior and the written file format must stay exactly the same. The point is to make the code easier to read and review.

This is a readability pass with no behavior change. In WriteTo, a BinaryWriter over the stream is bound to a variable named reader. It writes SourceID, Source, Quantity, MeasurementType, MeasurementCharacteristic, Phase and SeriesType in that order. The name suggests the opposite direction, which is confusing in a file that also reads with a real BinaryReader. Renaming it to writer fixes that. The write order and the UTF8Encoding(false) with leaveOpen true stay exactly as they are, so the bytes on disk are identical.

The minute-alignment block takes dataPoint.TimestampUTC.Date and stores it in timestamp. It subtracts that to get a TimeSpan called ticks. It rounds TotalMinutes with MidpointRounding.AwayFromZero and adds the minutes back. The comment already explains the 10:04:29 → 10:04, 10:04:30 → 10:05 and 23:59:30 rollover behavior. But "timestamp" holds a midnight date, and "ticks" is a TimeSpan, not a tick count. Calling them date and timeOfDay matches what the comment describes. The arithmetic does not change, so the rollover to the next day still comes from AddMinutes on the date.

In the deserializer, the Int32 read first is the number of entries. "points" reads like a collection, so count is clearer as the loop bound. The body that reads a long timestamp and a double value per entry stays the same.

The PQDIF channel setup is the subtler one. It declares a const named QuantityUnits of type QuantityUnits. Because that local shadows the type name, the initializer has to use the fully qualified GSF.PQDIF.Logical.QuantityUnits.Percent. The assignment QuantityUnits = QuantityUnits inside the object initializer is also hard to read. I considered keeping it const with a lowercase name. But the neighbors quantityMeasured and quantityCharacteristic are plain locals in camelCase, so making this one a plain local called quantityUnits matches them. It also lets the initializer say QuantityUnits.Percent unqualified. Dropping const is harmless: the value is a single enum assignment, nothing reassigns it, and the ChannelInfo still gets Percent. I need to be sure QuantityUnits.Percent resolves to the type once the shadowing local is gone. The fully qualified form suggests the enum lives in GSF.PQDIF.Logical, which is probably already imported since QuantityType and StorageMethods are used unqualified. I'll confirm by compiling.

For the time series, the list {1, sampleCount, 1} is described by the comment above it as one rate of sampleCount points with increment 1. It holds the rate layout, not the scale; the scale is set elsewhere. So scaleAndSampleData overstates what it holds, and timeData is accurate without claiming to include the scale. The uses are its Count for Size and the SetReal4 loop, and all of them get the new name.

Every rename is local to its method, so no other files or callers are affected. Tests should pin down that behavior is unchanged. A series key written by WriteTo should produce the same bytes as before and read back to equal fields. Minute alignment should still map 10:04:29 to 10:04 and 10:04:30 to 10:05, and 23:59:30 should roll to midnight of the next day. Deserializing a stream with a known count should yield that many points. A generated PQDIF file's channel should still report Percent units and the same time-series values.